The "导出" button on the 点刺 form exports the 点刺_Table1 grid (a 领料 picking list) to an Excel workbook chosen by the user. No test pins down what that export writes. The sheet should be named "点刺领料单" and hold only the user-facing columns, 物料 and 数量, with their values. The table's internal _Identify key column must stay out of the file. Without a test, a change could quietly put the key column back and shift every column over. Separately, one exam-log fixture in the same suite gives a trainee two attempts on the same date, which makes it weaker than it should be.

The neighbouring test classes already check exports by calling Part025Tests.ChoosingFile with a target path, triggering the button, and opening the result with XLS.Book. I will use the same pattern for the 点刺 form. I call Begin(), then create a 领料 table with an integer primary key named _Identify plus 物料 and 数量, insert one row, and bind it to 点刺_Table1 through Grid. Inside ChoosingFile I add the form with Forms.Add, look up its 导出 button through Ctl, and call PerformClick. Then I open the sheet by its name, "点刺领料单", rather than by index. If the sheet name changes, the test should fail on the name, not pass by accident on whatever sheet comes first.

The key point is the layout of the cells. _Identify is the first column in the table. If the export ever included it, cell (0,0) would hold the key column's header and 物料 would move right. So I assert the two header cells and the two data cells together: "物料", "数量", "针", "3". That one comparison catches a leaked key column, a wrong column order, and a missing header row. I compare the cells' Text, so the quantity is checked as "3" and not as a number.

The exam-log fixture gives user 1 two scores, 60 and 80, both dated 2024-03-05. Whatever the dependent test asserts about that user's attempts probably depends on how rows with equal TestTime values happen to be ordered. Moving the 80-point attempt to 2024-03-20 removes that tie while keeping it in March. Before relying on this, I still need to check that the assertions in that test still hold with the new date.